The date and time converters in SiCommonGUI.Converters set the variable that DateTime.TryParseExact fills through its out argument to new DateTime() first. That value is always overwritten, so it suggests a default that never exists. Please drop the pointless initialisation so the converters read plainly and behave exactly as before.

In each converter the local result or date is created with new DateTime() and then passed as the out argument of DateTime.TryParseExact. An out parameter is always assigned by the callee. On failure TryParseExact sets it to DateTime.MinValue, which is the same as default(DateTime), so the initial value is never read. Declaring it plainly, as DateTime result; or DateTime date;, says what actually happens. I keep the separate declaration rather than switching to out var because that keeps the edit minimal and uniform across the files, including the tab-indented ones with their own style.

The compiler confirms no read happens before assignment. A use on a path that skipped the call would stop compiling rather than quietly pick up a default. The same pattern appears in the HHmm and yyyyMMdd-HHmm converters, and probably in other files, so I should search the namespace for it. Behaviour does not change. A test should pin down that valid 8-digit, 14-digit, HHmm and short-date input converts as before, and that text that does not match falls through unchanged.